The in-store payment code has fallen out of step with the shared payment enums. The status, input field type, workflow operation and payment method names it uses no longer match the shared definitions, so it needs to follow them. Payments now start as Requested and end as Completed. Reversing a transaction also does nothing today: the reverse endpoint only reports the payment's current status. A completed payment should actually be reversed and no longer settled, and any client long-polling on it should be told. Payment methods also need a shared way to cancel a payment.

In the base payment method class, the step-handling code compares against PaymentStatus.Created when it moves a payment to Pending. PaymentManager creates a payment with PaymentStatus.Requested and reports Requested back as the initial status. If the check stayed on Created, a freshly requested payment would probably never reach Pending on its first step. The amount handling matches on InputFieldType.Amount and PositiveAmount. The shared types now call these PaymentAmount and UnpromptedOutstandingAmount, so the check that lets an amount field replace the requested amount must use the new names. If it did not, that override would silently stop working.

The reverse path in PaymentManager reads the payment's status and returns it without touching the payment. The cancel and reverse state changes belong next to the other state changes in the base class, because it owns the payments context, the long-poll manager and RequireSyncAsync. The manager should not poke fields itself. I will add virtual CancelPaymentAsync and ReversePaymentAsync methods so that a provider such as EftCorp or Pesapal can override them to call its own API first. Each method sets the status, clears CurrentPaymentTransactionStepId, stamps LastUpdatedTimestamp and saves. Only then does it call SetResult, and it calls RequireSyncAsync last. Saving before waking the long poll means a woken client that reads the payment sees the stored state. Reverse also sets IsSettled to false. The settlement pass only picks up payments whose IsSettled has no value and whose status is Completed, so a reversed payment drops out of settlement on both counts. The manager calls reverse only when the status is Completed. Any other payment is answered with its current status, so repeated reversals do not touch the payment again.

GetSettingAsync already treats a null tillId as skipping the till lookup. Giving tillId a default of null lets callers that only need store or brand settings leave the argument out, and existing callers are unaffected.

Provider managers call the record-event methods with arguments that are always null. In the successful case these are the third and fifth; in the unsuccessful case, the third. I will add internal overloads that pass those nulls. The shorter overloads have fewer parameters than the full ones, so every call resolves to exactly one method. The Pesapal card manager still calls the full form, which keeps working. The new using for Aura.Manager.InStore.PaymentMethods probably brings in request and response types that move out of the Pesapal card manager file. This needs a check so the names do not clash with anything in this namespace.

Outside this class, the factory and each provider's Method override switch to PesaPal_Card, PesaPal_MPESA and EftCorp. The query shortcut in PaymentManager uses QueryStatusOnline, and the Pesapal success path sets and signals Completed. The step loop in PaymentManager currently breaks when the status is not Failed, which is inverted. It should stop on Failed and keep going otherwise, so I will fix it in the same pass. The remaining references to the old enum names across the project still need a search.

Tests should check the following. Reversing a Completed payment leaves it Reversed, with IsSettled false and no current step, and a waiting long poll receives Reversed. Reversing a payment in any other status returns that status and leaves the payment unchanged. Cancel leaves a payment Cancelled and wakes the poll with Cancelled. A Requested payment moves to Pending after its first successful step. A PaymentAmount or UnpromptedOutstandingAmount field replaces the requested amount. The multi-step loop continues after a non-failed step and stops on a failed one.